The statement formatters keep their per-clause processor lists in .NET generic lists. That sets them apart from the Java-style collection API that the rest of the formatter code is moving to, such as the flattened AND/OR expression lists. CreateViewStmtFormatter should store its parameter-list processors the same way, so that the collection handling is uniform across formatters.

Right now CreateViewStmtFormatter declares parameterListProcessors as a List<AbstractProcessor>. Its add method creates that list lazily the first time it is called and then appends with .Add. The sibling formatters (CreatePackage, Merge, AlterTable, Delete and PlsqlBlock) are switching to the java.util collection types, and the expression processor now calls size() and get(i) on the flattened AND/OR list. If this formatter kept the .NET list it would be the odd one out. Any shared code that iterates these lists probably expects the java.util API, though I still need to check that.

I'll declare the field as java.util.List, create it lazily as a java.util.ArrayList, and append with add(p). The null check before creation stays as it is. Whatever reads parameterListProcessors inside doFormat, or in a base class, must now use size()/get() or an iterator instead of .Count or an indexer, so I need to look at that. A test should confirm that after several add calls every processor is still applied, in insertion order, on a CREATE VIEW that has a column list. It should also confirm that a view with no processors added (the list still null) formats without error.